The icon identifiers used across the mobile app's menus and diagrams are cryptic and inconsistent. The offset menu refers to its icons by opaque short codes, while the offset diagrams refer to what look like the same pictures under a different, unrelated set of names. Elsewhere, menu icons and menu keys use numbered or ad-hoc labels. This makes it hard to tell which icon belongs to which feature and easy to pick the wrong one. The offset menu should refer to its icons by clear, feature-based names that match the rest of the app. What users see should not change.

In the offset menu setup, each of the six child entries gets its large icon from AppResources.LoadIcon with an IconType member: M_Ifs for the tape offset, M_Angle for the angle offset, M_IT for the target offset, M_IHD for the HD offset, M_ISD for the SD offset and M_IC for the cylinder offset. Apart from M_Angle, nothing in these names says which feature they belong to beyond a letter or two. The drawing code for the same offset functions uses yet another scheme, with names such as TS_OFFSET__4WayTAPE, TS_OFFSET__HD, TS_OFFSET__SD and TS_OFFSET__AngleLR. So the same idea, the tape or HD or SD marker, has two unrelated names depending on the caller.

I am reorganising IconType around feature-prefixed names, and the offset group takes an "Ofs" prefix. For this file that means OfsTapeInput, OfsAngle, Ofs2PTarget, OfsHDInput, OfsSDAdd and OfsColumnCenter. The offset drawing code switches to the same OfsTapeInput, OfsHDInput, OfsSDAdd and OfsAngle names. One option is to keep the old members as aliases so nothing breaks, but that keeps both vocabularies alive and defeats the purpose. Renaming the callers outright gives one name per icon, and the compiler flags any reference I miss. The Title and ExecFunc on each entry stay as they are, so only the picture lookup changes.

One point needs care. Pointing a menu entry and a diagram at one shared member assumes the two images are really the same, or that it is acceptable for them to become the same. That is probably true for the tape, HD, SD and angle icons, but I still need to check the resource mapping behind LoadIcon. If a menu icon and a diagram icon were different bitmaps, merging them changes what users see.

Other files move to the same scheme: the road stakeout, survey form control and station setup menus get descriptive IconType names. Several of them also rename MyMenuDefine members used through ToString() as MenuItemString. That string is probably stored somewhere, such as a saved custom menu, so renaming those members may need a migration. This file does not set MenuItemString for the offset children, so it is not affected here, but the concern still needs a look elsewhere. Whatever maps IconType values to resource files also has to be updated so each renamed member still resolves to an image.

For tests, I want each of the six offset menu entries to load a non-null icon, and each to keep its expected title and exec function. A check that every IconType member resolves through LoadIcon would catch a mapping that got out of sync during the rename. I would also check the offset diagrams against the expected images, to confirm the shared icons look right in both places.